The recursive walk in DisposeViewModel, which disposes view models across the visual tree, uses unclear local names (nDepend, x, ObjDepend, FrmElement) and an extra intermediate variable. This makes a simple traversal harder to read and maintain. Tidy it up without changing behaviour.

Today DisposeViewModel takes a FrameworkElement. If it is not null, it asks VisualTreeHelper for the child count and loops over each child. Each child is cast with as FrameworkElement and passed back into DisposeViewModel. After the loop, it disposes the element's DataContext if that implements IDisposable. The logic is fine, but the names are not: nDepend, x, ObjDepend and the capitalised FrmElement read badly and break normal C# local naming. I'll rename them to childCount, i and child, and pass child as FrameworkElement straight into the recursive call instead of going through a throwaway variable.

This is a pure rename and inline, so nothing else needs to change. Behaviour stays the same. A child that is not a FrameworkElement still becomes null, and the null check at the top of the method still skips it, just as before. Its own descendants still aren't visited. That is existing behaviour and I'm leaving it as is, not mixing a behaviour change into a cleanup. If there's a test, it should confirm that nested IDisposable DataContexts are still disposed after the refactor.